When storing a signed contract fails with an error other than "this registration already has a signed contract", the response can still report success, because IsSucceded keeps whatever signing set. Callers then believe the contract was stored when it was not. Such failures should report failure.

Today the code signs the contract and sets initialIsSuccess from that step, then tries to store the result inside a try block. If the store throws because the registration already has a signed contract, we throw a WebFaultException with ExpectationFailed. Any other store error is swallowed: the code still fills FileBase64 from contractSigned and sets IsSucceded from initialIsSuccess. That flag still holds the signing outcome, so a failed store can come back as success. The existing comment already admits this.

The smallest fix is to clear initialIsSuccess in that catch path, after the duplicate check, and leave the rest as it is. I'm not rethrowing. Callers probably still want the signed file in FileBase64 even when storing fails, and only the success flag is wrong. The duplicate case keeps throwing exactly as it does now. I'll update the comment to match. A test should make the store fail with a non-duplicate error and assert that IsSucceded is false and FileBase64 is still filled. It should also check that the duplicate case still throws ExpectationFailed.